The road-levelling code works, but two local names mislead anyone who reads it. In the chord-smoothing passes, the working array of node heights is called `before`, even though it collects the new, raised heights that get written back. In the crossing check that throws when levels conflict with grade limits, the crossings still short of clearance are called `downstream`, which says nothing about why they are listed. I want these names to describe what the values actually are, with no change in behaviour, heights or error text, so the levelling logic is easier to follow and safer to change later.

Each of the four passes copies every node's Height into an array named `before`. It then walks the interior nodes of level-0 strips. For each one it works out a chord height between the two neighbours, reading from `nodes`, not from the array, and stores the Max of the array entry and the average of the node's current height and that chord. The array is then written back into `nodes`, and PropagateGrades runs. So the array starts as a copy, but what it ends up holding, and what gets committed, is the raised heights. Where strips share a node, the larger value wins. The name `before` suggests an untouched snapshot kept for comparison, which is the opposite of its role. A name that says the values are raised fits the comment about the Max only ever raising a node.

Later, if crossings remain in conflict, the code filters `crossings` for those where the lower of the two upper-segment node heights is still below the interpolated lower-road height plus `c.Clearance * scale`, minus .002. It reports the first eight in the InvalidOperationException. Calling that set `downstream` hints at some ordering or flow direction that the filter does not express. These are simply the crossings still unresolved, and the name should say so.

I am renaming rather than adding comments or pulling the filter into a helper. The comments already explain the intent, and the only confusion is the names. Extracting a method would also mean passing `scale` and `nodes` around for no gain. This fits the wider tidy-up going on: literal 0.18f offsets are giving way to `LandSurfaceGeometry.Clearance`, and -2147483648 culling masks are becoming int.MinValue. In every case the aim is clarity with the same behaviour, though whether Clearance holds exactly the old 0.18f value is worth a quick check. Both locals live only inside their own block, so nothing else should refer to them. Still, I'll grep that enclosing method, and PropagateGrades in particular, to be sure.

Nothing should change at runtime. A test should pin the final node heights after smoothing on a fixed road set, and the exact exception message for a deliberately conflicting crossing, before and after, so that a rename that quietly broke something would show up.